When leaving a game, GameMaster sets the server's mode to bare numbers (1, 2 and 4). Nobody reading it can tell which mode is meant, and it can silently drift from the server's own definitions. The mode assignments should say what they mean.

Right now GameMaster writes raw integers into gameServer.mode when it leaves a room and returns to MainMenu. In the single-player exit path it sets 1. In the other path it sets 2 when it has just exited the room and 4 otherwise. The numbers only make sense if you already know GameServer's mode scheme. If those values ever change, this file breaks without any warning.

GameServer probably already exposes named constants for single, multi and startup modes, since nothing else needs to change. I'll use GameServer.GAME_MODE_SINGLE, GAME_MODE_MULTI and GAME_MODE_STARTUP in place of 1, 2 and 4. Before swapping, I still need to confirm each constant's value matches the literal it replaces, so behaviour stays identical. Nothing else about the exit sequence or the scene load moves. A quick check is that each exit path still lands on MainMenu with the same mode value as before.